When a user drags working orders to a new price in the scalper, the modify request should name where it came from: the ladder view in booker mode, the scalper otherwise. Today it uses other placement names, so these modifies are probably reported under the wrong source.

After a drag, the code adds each dragged order to pendingModifications. It then picks sendFrom from isBookerMode and hands it to RunModifyOrdersAsync on a background task, together with the order, the price and the two callbacks. Right now it chooses PlacedFrom.Booker or PlacedFrom.MobileScalper. The placement enum other code uses appears to name these sources LADDER_VIEW and SCALPER. TradingGateway and ClosePositionOrderFactory turn it into ActiveTradeManager.PlacedFrom by its number, on the factory's note that both enums carry the same numbers, such as SCALPER = 17. So the old names probably no longer match what the rest of the program expects.

The smallest fix is to keep the same choice and change only the two members to LADDER_VIEW and SCALPER. I don't want a separate mapping just here. I still need to check that RunModifyOrdersAsync unpacks the fifth element of the object array as this same enum type, because a wrong cast there would fail only at run time, on the worker thread. A test should drag an order in booker mode and in normal mode and confirm the modify request carries LADDER_VIEW and SCALPER.